The private property that returns the workbook's shared string table part is named `shareStringPart`, which misreads as a verb ("share") and does not match the OpenXML type or the usual "shared string" wording. I want it renamed so the name reads correctly and matches `SharedStringTablePart` and `InsertSharedStringItem`. How the shared string table is found, created and filled must not change.

The private property `shareStringPart` is a getter documented as looking up the shared string table part again on every access and creating one if none exists, so the workbook keeps a single part. The name has a typo ("share" instead of "shared") and does not match the `SharedStringTablePart` type it returns or the nearby `InsertSharedStringItem`. The fix is a plain rename to `sharedStringPart`. I am not touching the getter body or the lookup-and-create behaviour, because that logic is not the problem. Since the property is private, callers can only be inside this class. In the lines I have, `InsertSharedStringItem` uses it to create the `SharedStringTable` when it is null, to do the linear case-sensitive InnerText search, and to append and save. I still need to search the rest of the class for any other use of the old name so the build does not break.

There are no edge cases beyond the compile: if the build passes, behaviour is the same. The existing tests should still pass without changes. A useful regression test would insert the same text twice and check that the same index comes back. It would also insert new text into a table of N items and check that the new text gets index N.